This refresh code in TsControlor.BLL does not build against the current ConnectMethod enum. It still uses the old byCom and byIP members and imports namespaces that are no longer there. Serial-port and IP instruments need to be recognised again under the current member names so that the COM and IP lists refresh correctly.

The refresh logic walks tempInstrumentList and TsList and branches on Connect_METHOD. It compares against ConnectMethod.byCom to build ComList and against ConnectMethod.byIP to check IpList against LocalIP. The enum now uses COM, TcpClient, TcpServer, Bluetooth and AllavoService, so those comparisons no longer resolve. The imports of AlveTix.COMGalrerenProgress and AlveTix.Res probably break the build too. Related code in other places has already moved to the new names, for example the validation that checks LocalIp under ConnectMethod.TcpServer.

Here the serial case maps to COM. The IP case is driven by LocalIP and relates to ScanIp, so I map it to TcpServer. A TcpClient instrument is addressed by RemoteIP, so it should stay out of IpList. I am not adding a compatibility alias on the enum, because the rest of the project already uses the new names. I'll drop the two stale usings and check that nothing else in this file needs them. A test should confirm that COM instruments still fill ComList, that TcpServer instruments still fill IpList and broadcast a mismatch, and that TcpClient and Bluetooth instruments are skipped by both lists.